The options page still saves settings through the global settings manager and treats a settings file's path as a plain string. Personal files and the new shared solution files (per-solution or global up the folder chain) should all save the current ReSharper settings the same way. The page's save, update, delete and default-file actions must keep working exactly as users expect.

Right now the page calls `_settingsManager.SaveSettings(...)` for both "save as" and "update", builds a file with `new SettingsFile(fileName)`, and passes `SettingsFile.Path` straight to `File.Delete` and into `DefaultSettingsFile`. The solution manager now writes R# settings into its shared chain through `SharedSettingsFile.SaveResharperSettings`. Keeping a second save route in `ResharperSettingsManager` for personal files would mean two code paths writing the same settings. So I move saving onto the file: the page calls `SaveResharperSettings()` on the selected or new file, and gets new files from `SettingsFile.Create`. `Path` is no longer a string, so wherever the page needs text (the default-file setting, the delete call) it reads `Path.FullPath`.

The empty-string fallback for a missing default file stays, and delete still relies on the Remove button being enabled only while an item is selected. The update handler has no such guard in its own body, so I still need to check that the button is disabled when nothing is selected. Any other callers of `SaveSettings` or of `Path` as a string elsewhere in the project also need a look. A test should check three things: "save as" writes a file at the chosen name containing the current settings, "update" overwrites the selected file, and OK stores the full path string (or empty) as the default.